The role selection panel refreshes its price text through a public method called just "R". The name says nothing, and the doc comment on the role text slots and the comments around the purchase event subscriptions have to refer to it by that bare letter, so anyone reading them has to work out what it does. The life-icon rebuilding code also carries a pointless temporary and a redundant cast. I want the method to have a name that describes the price refresh and the clutter trimmed, with the panel behaving exactly as before. This is part of a wider readability cleanup across the project.

Today the panel has a public method `R()`. It checks `RolesManager._instance.CheckLockPlayerModel` for the current role and writes the price slot of `_RoleParamtxt`, either the price or an owned state. In `OnEnable` it is subscribed to both `UnityHelper.OnBuyCharacterSuccess` and `OnBuyBlueCoinsCharacterSuccess`, next to `OnBuyCharacterSuccess`, and `OnDisable` removes both subscriptions. Nothing about that behaviour is wrong. The problem is that "R" tells a reader nothing, and the comments that explain the subscriptions and the fixed text slots have to quote it.

I'll rename it `RefreshPriceText`. I'll update all four `+=`/`-=` sites together so the subscribe and unsubscribe pairs still match, and update the two comments that mention it. The pairing matters. If one side still said `R` and the other the new name, the build would fail. That is better than a handler that silently stays attached to a static event after the panel is disabled. Because the method is public, I still need to search the rest of the project for direct calls to `R()`. I also need to check scenes and prefabs for any Button OnClick or other serialized reference that points at it by name. Such a reference would not fail to compile; it would just stop firing.

In the life-icon code, the loop that clears `_lifeGameobj`'s children stores each child in a local `a` only to pass it to `Destroy`. I'll pass `GetChild(i).gameObject` straight in. The loop still reads `childCount` on every pass. Because `Destroy` is deferred to the end of the frame, the child count and indices don't shift while it runs, so the behaviour is unchanged. Instantiating the life icon casts `ShengMingImg as Graphic` before taking `.gameObject`. That cast is probably redundant because the field's own type already exposes `gameObject`. I'll drop it rather than add a null check, since the cast never changed which object was cloned. If the field's declared type turns out not to be a component, the compiler will say so.

I'm deliberately not restructuring anything else: not the fixed slot indexing in `_RoleParamtxt`, not the lock check inside the price method, and not the event wiring. This is a naming and tidiness pass, matching the similar renames elsewhere in the project, and mixing in behaviour changes would make it harder to review.

There is no behavioural change to pin down beyond regressions. A test or manual check should confirm three things. First, after a successful gold or blue-coin character purchase, the price slot switches to the owned state. Second, disabling and re-enabling the panel does not leave duplicate handlers, so a purchase refreshes the price once. Third, changing roles rebuilds the lives container with the right number of half-scale icons and no leftover children from the previous role.